Several test classes each keep their own private copy of the same two helpers. One reads a run's persisted folder, edits the JSON save in place and writes it back. The other parses the saved storage of a finished run. The copies differ a little: one takes a file name, one is written inline. Every new test class has to paste them again. The wanted outcome is one shared way to edit a persisted save (storage or player prefs) and to read a run's saved state. The tests should keep asserting exactly what they assert today.

Today this test class seeds its games through a private static `Edit(folder, edit)`. It reads `storage.json` from the folder, parses it with `JsonNode.Parse`, runs the callback and writes `ToJsonString()` back. Its assertions go through a private `Saved(run)` that parses `storage.json` under `run.Persistent`. The same pair sits in other test classes. One of them has a variant, `Edit(folder, file, edit)`, that also edits `PlayerPrefs.json`. Another does the read-modify-write inline and has its own `Guides` reader. The logic is identical everywhere, which is plain duplication with small drift.

The natural owner is `GameRun`. It already knows `Persistent`, and every test already has a run or a folder that came from one. I plan a static `GameRun.Edit(folder, action, file)` whose file defaults to `storage.json`, since nearly every caller edits storage. The prefs caller passes `"PlayerPrefs.json"` as the last argument. I plan a `run.Saved()` instance method for reading. Putting the callback before the optional file name breaks the old three-argument order, so the rate-us test's call has to be reordered, not just renamed. `Edit` should return the folder. The guide test's setup can then end with `return GameRun.Edit(...)`, and the other setups still keep their own `return folder`.

A shared base class for the tests was the other option. But these classes already share nothing except `GameRun`. A base class would only move the duplication and force an inheritance chain onto unrelated fixtures. Extension methods were another option, but `Edit` is about a folder, not a run, so a static on `GameRun` reads more honestly than an extension on `string`.

Semantics must not move. `Saved()` must re-read the file on every call, with no caching. One test calls it more than once in one assertion, the daily-bonus pair of `_day` and `_maxDay`. Others call it after further touches, and they rely on seeing fresh state. The `Edit` write has to stay a full overwrite with `ToJsonString()`, as now. The prefs edit does arithmetic on `RateUsDt` as an int and must still see the parsed node unchanged. Nothing here handles a missing file, and I am not adding that. A missing save would still throw from the read, as it does today.

In this file, the `Save` setup's seeding of `_steps` with 90 and 92 plus the optional `edit?.Invoke` stays as is. Only the call target changes. The ad count, `bouns` time and day checks, and the VIP pack's `vipc`/`currency` reads switch to `run.Saved()`. Then the private `Edit` and `Saved` go away. The same swap happens in the restaurant, rate/like and guide test classes, including their `Guides` helper. Unused `System.IO` usings may be left behind and are worth a look.

No new behaviour needs a test of its own. The existing suites are the check. The daily-bonus loop edits, restarts and reads again several times in one folder, the rate-us flow edits player prefs between runs, and the guide tests depend on the seeded steps. If they all pass unchanged, the shared helpers reproduce the old ones exactly.